Premultiplying a view matrix into a track only partly handles the tracks earlier in its chain. They are updated by a separate, simpler walk over their key frames instead of getting the same treatment a track gives itself. Each previous track should be handled exactly as if the operation were called on it directly. Frames shared between a transition's copy and its track must still be transformed once only. The return value should keep counting only this track's changed frames.

Right now the public PremultiplyViewMatrix transforms this track's `_keyFrames`, recording each frame in a local `done` set, then hands the chain to the static PremultiplyPreviousTracks. That helper loops through `_prevoiusTrack` links until it hits null or the starting track. For each track it only premultiplies `_keyFrames` entries not already in `done`. So any other per-track work the instance method does is skipped for previous tracks, and the logic now lives in two places that can drift apart. I want the previous track to run its own PremultiplyViewMatrix. To keep the de-duplication, I'll split the method: the public overload creates a fresh `HashSet<Frame>`, and a private overload takes the set and passes it down the chain. A transition's copy shares frame objects with its track, so the shared set is what stops a frame being premultiplied twice. The recursive call's return value is ignored, so the count still covers only this track. I'll delete the static helper.

On edge cases: the direct self-link is still caught by the `ReferenceEquals(this, prevoiusTrack)` check. The old loop also stopped when a longer chain led back to the starting track, and recursion does not, so I need to check whether such cycles can happen. Tests should cover three things: frames shared between a track and its previous track are transformed exactly once, a chain of several tracks is fully updated, and the returned count excludes previous-track frames.